In the product lookup's "other sale options" screen, resources pile up as the user works. Each time the selected product row changes, a new brand image is loaded and the previous one is simply dropped rather than released. The totals dialog and the quick inventory lookup window are likewise opened again and again and never cleaned up. During a long session this holds on to GDI and window handles. The screen should release what it no longer uses so it stays stable under heavy use.

When the active row in grdDetalleProducto changes, imgMarca.Image gets either a Bitmap built from the row's imagen_marca bytes or imgMarca.DefaultImage. The old Bitmap is never disposed, so every row change that loads one leaves a GDI image behind. My fix is to capture imgMarca.Image before the branch and dispose it once the new image is assigned. I must not dispose DefaultImage, because the control goes on reusing it, so I skip it. The earlier image is also null on the first pass, so I guard against that. One remaining concern is that the stream is deliberately left open for the Bitmap. Disposing the Bitmap should be enough, but I still need to check whether the stream is held somewhere else.

The totals form, frmConsultaProducto_Totales, is opened with ShowDialog and then goes out of scope. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns. A using block would do the same job. An explicit Dispose keeps the existing style and is adequate here.

frmCR is a field, and it is replaced with a new frmConsultaSuperRapidaInventarioProducto on every click. I dispose the stored instance before creating the next one. I leave the last one alive, since something else may probably still read from it. I need to check whether the form itself disposes frmCR on close.

For tests, I want to change rows between two products that have images and one without an image, and confirm that DefaultImage is still valid afterward. I also want to confirm that repeated clicks don't make the handle count grow.